The logging levels have been reduced to a small set of plainly named levels such as Info, Warning and Debug. The data cache code that marks incoming webhook messages as handled and purges old handled messages still uses the old InformationHigh and InformationLow levels. These messages need to move to the new levels. The goal is that the code builds against the reduced set, and that the marking, purge-progress and scheduling messages keep roughly the weight they had before. Operators filtering at the new levels should still see the important purge activity and not lose it in noise.

This part of the data cache does two jobs. It marks incoming messages up to a given ID as handled for a table, partition and webhook topic. It also runs a periodic purge of handled messages that are older than the retention period given by SecondsRetentionForwardedIncomingMessagesDefaulted. Every step is traced. There are the "mark as handled" announcement and result (itgendch942, itgendch943) and the retention cutoff (itgendch944). Then come the per-batch deletion count (itgendch945), the three reasons a purge loop stops (itgendch946 to itgendch948), the overall total (itgendch949), the next planned run (itgendch950), and the two skip cases (itgendch951, itgendch952). Most of these use LoggingLevel.InformationHigh. Two of them, the unsuccessful batch and the exceeded end time, use LoggingLevel.InformationLow.

The need comes from the level consolidation going on across the codebase. Other call sites are moving off names like INFO, WARNING, HIGH, LOW, MEDIUM, Normal, High, Mandatory and Informational, onto Info, Warning, Debug and Unknown. InformationHigh and InformationLow are probably not part of the new set, so this file has to be migrated too. The other call sites suggest a convention: the "high" flavours become Warning and the low or informational ones become Info. I follow the same convention here. InformationHigh becomes Warning and InformationLow becomes Info. That keeps the relative ranking these messages had among themselves.

I keep the mapping mechanical on purpose. One alternative is to re-judge each message on its merits now. Some of these are routine progress lines, and some describe a purge that stopped early or failed. Doing both at once would mix a rename with a behaviour review and make the change harder to check. A mechanical mapping means anyone filtering at the new levels sees the same relative picture as before. Re-weighing individual messages can be a separate decision. The event codes, message texts and extra arguments stay exactly as they are, so searching by code keeps working.

A few spots need care. The result line for marking messages as handled (itgendch943) and the deleted-total line (itgendch949) pass further positional arguments after the level. Only the level argument may change there, not the nulls or the values that follow. The purge loop's three exit branches each get their own mapped level: failure and end-time overrun go to Info, and the short last batch goes to Warning. The two else branches at the end (another thread already purged, or purge not yet due until agiz) are plain InformationHigh today and map to Warning like the rest.

Beyond this file, every remaining use of the old names has to be migrated before the build is clean. Places that branch on a level also need checking: the event-log entry type switch and the Elastic "handled" check now compare against the new names. Mapping several old names onto one new one can merge branches that used to be distinct. Those cases still need a look, but they belong to the other files, not to this one.

A test should pin down the levels these paths emit. Marking messages as handled should produce its two trace entries at Warning. A purge whose batch is not successful should end with itgendch946 at Info. A purge whose last batch is smaller than _MAXIMUM_SINGLE_RUN_DELETION_ROWS should end with itgendch947 at Warning. A call before agiz should produce itgendch952 at Warning and return 0, as the comment on the return value states.